The dev "choice floor" button opens the elevator floor dialog with no floor arguments, so the dialog shows neither the player's current floor nor the building's floors. It should open as a real lift would open it: at the player's floor, listing every floor of the current building.

Today OpenChoiceFloorDialog calls PopDialog("ElevatorChoiceFloorDialog") with no extra arguments. A lift passes in the current floor and a floor count, so the dev shortcut only proves that a dialog appears. The existing S28 slip test checks nothing more than that. I plan to work out the floor from PlayerObjectHolder.self's y position divided by the 4.73 floor height, using FloorToInt. The floor count comes from mapVo.currentEnterBuildVo.tileYNum. I would rather read from the player and the entered building than hardcode values, because the button is meant to mirror what a lift does. FloorToInt gives 0 for the ground floor. A player standing half a unit above a floor boundary still falls on that floor. If no player or building exists, the call will throw, which seems acceptable for a dev tool.

I'll drop S28 and the mention of S28 in the slip file's header. In its place I'll add a test in this class. It enters Hospital, puts the player at y = 4.73 + 0.5, and asserts "当前在2楼", toggles "1", "2", "3" with "2" active, and that OK closes the dialog.